The rank experience gauge and the AP gauge on the portal screen don't show progress. They stay empty until the value reaches its maximum and then jump to full. If the maximum is zero they throw instead of drawing. The AP recovery countdown is also backwards: it shows when AP is full and hides while AP is still recovering. Gauges should fill in proportion, show empty when the maximum is zero, and show the countdown only while AP is below max.

In setRank, exp_gauge_.length gets in_current / in_next, and in setAp, ap_gauge_.length gets in_current / in_max. Both operands are ints, so this is integer division. The result truncates to 0 until the current value reaches the denominator, and a zero denominator throws. The fix is to cast the numerator to float so length gets a real fraction. I'll guard a denominator of 0 (or less) with an explicit 0.0f so there's no exception and no NaN or infinity. I'm keeping the guard inline at each assignment rather than adding a helper, since there are only two sites. I'm not clamping: AP above max would give a length over 1. I should check what the gauge does with that value.

The other bug is in _setRemainderTimeText. It turns on the recovery text when current_ap_.number >= max_ap_.number, which is the wrong way round. The countdown only makes sense while AP is below max, so the condition becomes <. Tests should pin down that 50/100 gives 0.5, 100/100 gives 1, and a zero max gives 0 without throwing. They should also check that the recovery text is active below max and inactive at or above it.